Several enemy behaviours around shields and attacks have no regression coverage, and they are easy to break again. The buggerfly's shield should absorb two hits and then let the third through, rather than being checked against a single hit only. When a shielded ally dies, no shield object should stay behind in the scene. Panderp and crabby enemies should still play their attack animation when a timed effect falls exactly at the end of the anticipation. A forg spitting at a hero outside its room should neither throw nor deal damage.

The existing shield test waits until the bat carries a "shield(Clone)" child, hurts it once and checks that its hitpoints are still at maximum. That only proves that the first hit is absorbed. It cannot tell a shield that soaks two hits from one that soaks everything forever. I want it to hurt twice, check full hitpoints, then hurt a third time and expect the hitpoints to drop. That pins both how much the shield absorbs and that it does end.

For the dying ally, I spawn battyA and buggerflyB and wait until the bat's activeModifiers include a BuggerflyBShieldModifier, so the shield has really been given. Then I kill the bat with a large hit and run the engine for a while. The risk is that the shield visual is created or flies toward a target that has just been deactivated and then has nothing to clean it up. The test checks two things: the bat is inactive, and no Transform named "shield(Clone)" remains anywhere.

The anticipation case is about timing at an exact boundary. I pick the skill that is a SingleTargetAnticipationAttack or a CrabbyAAttack and read its anticipationDuration. I replace its effects with one Time effect whose delay equals that duration, and I hook OnAfterUseSkill to learn when the skill has been used. Once it fires, the Animator bool for the skill's animationTrigger must be set. If effect handling and the end of the anticipation race, the attack animation could be skipped. Equality is exactly the edge that an off-by-one comparison would get wrong. I use a Theory over panderpA and crabbyA because the two skill types probably handle anticipation separately, and both should behave the same.

For the forg, the hero leaves the room, forgD spawns, and the hero looks back in. I call UseSkill directly on the forg's single skill against the hero and expect it to return true. The spit then lands on a cell the forg never marked, because the hero is out of its room. I leave godMode off on purpose, so any damage would show in the hitpoints. A failure inside the engine's update probably gets written to the console rather than surfacing as a thrown exception in the test. So I add a small helper that redirects Console.Out while the action runs, restores it in a finally block, and returns the captured text, and I assert that it does not contain "Exception".

Whether the current game code already passes all four checks still needs a look when I run them. The tests are meant to state the expected behaviour plainly: the exact shield absorption count, a clean scene after an ally dies, the attack animation at the exact boundary, and no blast or error for an out-of-room target.